The fixed weld strength cap for parent steel with fu near 430 MPa or 510 MPa calls the library comparison helper as a fully qualified static method. The other calculators read these comparisons as extension calls on the value. This code should read the same way without changing results.

Right now the block sets fvw_ensyn to double.MaxValue. It uses GALVENO.Extension.IsEqual to check fu_parentMaterialMin against 430e6 and then 510e6, each with a tolerance of 100000 (0.1 MPa). A match sets the cap to 220e6 or 250e6. Nothing is wrong with the results. The issue is that the static-call form is noisy and does not match the extension-method style the sibling calculator is moving to for IsEqual and IsGreater. I'll call IsEqual on fu_parentMaterialMin directly and pass the same target and tolerance.

The comparison has to stay the same, so the explicit 100000 tolerance must still be passed. Dropping it would fall back to the library's default tolerance, and values near 430 or 510 MPa could then land differently. A test should cover fu exactly at 430e6 and 510e6, values within and just outside 0.1 MPa of them, and an unrelated fu that should leave the cap at MaxValue. I should also check that the namespace that makes the extension visible is already imported in this file.